The item grid menu no longer lines up with the shared client and panel code. It still uses older names for the line height, the save call, the pointer-press flag, the selected slot and the player's shadow sprite, so it is out of step with sibling panels such as the shop inventory panel. The grid should read and write the same state as those panels: the same selection, the same press flag and the same save path. Its item list popup and the player's shadow should also be placed from the panel's current layout values.

Today the grid menu takes its stat and label line heights from GameClient.LineScale. In the compact layout it subtracts 4 from that value for the labels. Saving after a recipe change goes through GameClient.Session.Save. Swallowing a press on an empty extra slot, and after engaging the equip button, clears GameClient.IsPointerPressed. Opening the item list popup uses SelectedIndex, offsets by TextStyle.RowHeight / 2 and passes ButtonSize. The player's shadow is drawn with Actor3.Shadow at a point derived from X, Y and Width.

The nearby panels have already moved to a different vocabulary. ShopInventoryPanel drops its own SelectedIndex and uses SelectedSlot. It clears GameClient.MouseDown to consume a press and places its cells from ContentLeft and ContentTop. ItemListPanel now hit-tests against ContentLeft, ContentTop, ContentWidth and ContentHeight. TextStyle gains an instance RowHeight defaulting to 24. Since that is an instance field, a type-qualified TextStyle.RowHeight is no longer the right thing for the popup offset. I am therefore moving this file onto the same names: GameClient.LineHeight, GameClient.Storage.Save, GameClient.MouseDown, SelectedSlot and Actor3.ShadowSprite. The alternative would be keeping aliases for the old names somewhere central. That would leave two names for the same state and invite the kind of drift in which one panel clears a flag that another never reads. A single set of names is simpler.

Two edits change values, not just names. The popup now opens offset by ScreenHeight / 2 and receives ScreenHeight as its size argument in place of ButtonSize. The shadow is now positioned from ContentLeft + ContentWidth / 5 * 3 and ContentTop + thirdHeight instead of X, Width and Y. The player sprite itself is still drawn from X + Width / 5 * 3 and Y + thirdHeight. Unless the content rectangle coincides with X, Y and Width for this menu, the shadow and the sprite can drift apart, so I need to check that once it runs. Likewise, I have to confirm that ScreenHeight is the right size for ItemMenu.Open here, since ButtonSize is clamped and forced odd earlier in layout.

The selection edge case matters. The left/right choice for the popup direction reads SelectedSlot % 2, giving 2 for even slots and 0 for odd ones. Indexing buttonPositions by SelectedSlot is only valid if SelectedSlot is always a real grid index when the popup opens. ShopInventoryPanel guards SelectedSlot >= 0 before using it, so I should make sure this path cannot run with a negative or stale slot. Consuming the press on empty slots 8 and 9 must keep working the same way under MouseDown. Otherwise a single tap could both be eaten and then selected by later code in the same frame.

The save ordering stays as it is. The two recipe paths refresh kind-three states and then save. The clear-all case drops the uniform list, saves, and only then refreshes with true. Only the save target changes, not that sequence. The compact-layout tweaks to labelOffset, verticalShift and the minus 4 stay as they are too.

A test should pin down a few things. First, that selecting a slot and opening the item list places the popup at buttonPositions for SelectedSlot, with the direction flipping by parity. Second, that a press on an empty slot 8 or 9 leaves MouseDown false and changes no selection. Third, that each recipe action ends with exactly one save through Storage. Finally, that the shadow and the player sprite land at consistent positions for a menu whose content origin differs from X and Y.